Converting legacy workflows goes wrong in three ways. For loops come out with the back link from the loop-end node to the FOR node left unrouted or badly placed, so it can cut through the loop body. Run-task nodes scheduled with option "2" save their whole raw schedule field as the interval instead of just the interval code. And when a legacy node cannot be read, the error is silently swallowed and a half-converted workflow is saved anyway. Loops should lay out cleanly, run-task intervals should be correct, and a conversion failure should be reported rather than hidden.

In the loop layout branch, after routing the normal loop link, I measure the body's drift and then look up a node by depth to find the link tagged WorkflowC.LOOP_END, which `RouteBackLoopLink` pushes right by that drift plus 5. The look-up is `GetNodeFromDepthLevel(currentDepth)`, which returns the first node in `diagram.Nodes` whose DEPTH_LEVEL_KEY trait matches. The FOR node and its loop-end node share that level, and the comment even says the look-up returns the "For node". But the LOOP_END link leaves the loop-end node. Whenever the FOR node comes first in `Nodes` order, the helper returns it, `GetOutgoingLink` finds no LOOP_END link there, and the back link keeps its default route.

I'll give `GetNodeFromDepthLevel` an optional node to skip and pass `node`, which is probably the FOR node being laid out here. The helper then returns the other node at that level, whatever the order in `Nodes`. I prefer this to searching every node for an outgoing LOOP_END link because that search could land on a different loop's end node. With the skip argument defaulting to null, other callers keep their current behaviour. This relies on only two nodes sharing the FOR's depth level. That matches the intent, but nested or sibling loops at the same level still need a look. If no other node matches, the helper returns null, and I should check how `GetOutgoingLink` handles that.

In the node conversion, run-task option "2" sets `RunTask.Interval` to all of `list[7]`. The branch right after it reads `list[7].Substring(0, 1)` as the unit code ("0" means minutes, then `Substring(2, 4)` gives the value), so the interval should be just that first character. The outer catch around the conversion loop is empty. Its comment admits that a non-ShapeNode or a tooltip with too few '›' fields leaves the remaining nodes and every link unconverted, and the caller still saves the result. I'll rethrow there so the caller sees the failure. Each caller then needs checking, to make sure it reports the error rather than writing a partial workflow.

Tests should cover three cases. A loop whose FOR node precedes its loop-end node in `Nodes` should get a back link routed using the drift. A run-task with option "2" should store a one-character interval, with the minutes taken as before. A malformed node tooltip should make the conversion throw instead of producing output.